When the boss has not been found yet, the intel panel still shows the "boss found but unavailable" indicator and the boss-found text, and it enters the unavailable state. The panel should show the found indicator, found text and unavailable state only once the boss is actually found.

In this branch, CollectAll already follows the comment: it is active only when bossFound is false. The rest of the branch ignores the flag. BossFoundUnavailable is always set active, intelInfo is always LID_BOSS_FOUND, and newState is always State.Unavailable. So a hidden boss shows both the collect-all prompt and the found-but-blocked indicator, and it reports the wrong state. I make the indicator, text and state all depend on bossFound. When it is false, the text becomes empty and the state becomes State.NotFound. IntelBarsContainer stays active in both cases.

The text feeds the later logic that animates only on a real text change. An empty string for the not-found case should therefore compare cleanly. Whether State.NotFound is handled downstream the same way elsewhere still needs a look. A test should cover both values of bossFound in this branch and check that CollectAll and BossFoundUnavailable are mutually exclusive, along with the resulting text and state.